The 2D view of this opening-construction object draws wrongly. Its two side strokes both start at the insertion point instead of at the ends of the main segment a–b, so the symbol looks like a fan instead of a closed outline. The symbol should show the intended shape.

The method computes points a, b, c and d relative to the object's position, with d being translated by position just before drawing. It then inserts three line segments with the same lineDimension and the Thickenable and Angulable flags: a to b, then position to c, and position to d. The last two share their start at the insertion point, so they never meet the ends of the a–b segment. The intent is probably that c hangs off a and d hangs off b, forming the legs of the symbol. So I'll anchor the second segment at a and the third at b. I'll keep c, d, the dimension and the flags as they are.

I'll avoid changing how c and d are computed. The fault is which points the segments connect, not where c and d sit. A test should insert the object at a non-origin position with a rotation. It should check that the segment ending at c starts at a, that the one ending at d starts at b, and that the a–b segment stays the same.